The TCP receive loop for GSM gateway replies misbehaves once a frame does not start at the beginning of the buffer, for example after skipping junk bytes or a previous frame. It always checks and clears the frame-type bit at a fixed position rather than in the frame being parsed. When a frame is incomplete, that bit also stays cleared. Parsing should work at any offset, and partial frames should survive until more data arrives.

Today the loop walks `index` through `mTcpBuff` while at least 9 bytes remain. However, it tests the high bit of `mTcpBuff[8]`, saves it into `sig`, masks it off, and restores it, all at that fixed position. When `index` is 0 this is right. After an `index++` resync or `index += ret`, the code still looks at byte 8 of the buffer, not byte 8 of the frame at `index`. So it chooses the frame kind from the wrong byte, and `SMSData.ParseData(mTcpBuff, index, mTcpBuffCount)` reads a frame whose own type bit was never cleared. The comment already says the bit is put back whenever no frame is found. But the `ret == 0` branch just breaks, so an incomplete frame stays in the buffer with its bit cleared, and on the next pass it no longer looks like a gateway reply.

The fix is to address every read, mask, and restore as `index + 8`, and to also restore `sig` before breaking on `ret == 0`. I keep the clear-then-restore pattern rather than copying the frame, since `ParseData` probably expects the bit masked. Code after the loop that compacts or keeps leftover bytes still needs a look. Tests should cover a reply that follows leading junk or a prior frame, and a reply split across two reads. The bit should survive the wait and the frame should parse once it is complete.